The document-series lookup that loads the issuer's data, certificate paths, PAC credentials and folio for a document runs its own SQL query against the series table. It repeats logic the shared series data class already has, including the rules for choosing the series and folio from CFDIFoliador. The two copies can drift, so stamping could use a different folio or issuer data than the rest of the system. The lookup should come from the shared series logic, with the same field values and error reporting the callers get today.

LeeSeries opens a SqlDataReader with "Select * From SAVFactSerie Where Serie = @Serie" and copies about thirty columns into this object's fields. It also applies the folio rules itself. SerieC and SerieL both start from the SerieC column, and FolioFacturaB and FolioFacturaC start at FolioFacturaC + 1. When CFDIFoliador is 1 it switches SerieC to the document's own series. When CFDIFoliador is 1 or 2 it takes the folio from the last dash-separated segment of the document number. The document number is the credit note when Tipo % 100 is 4, else the combined payment if one is given, else the purchase order when Tipo % 100 is 2, else the invoice. A missing series sets Error to a "no encontrada" message, and any exception becomes "Error.LeeSeries." plus the message.

The problem is duplication. dbSAV.SAVFactSerie already reads the series record, and its LeeSerieRegistroCobro and LeeSerieRegistroCobroFolio methods probably hold the same foliador rules. Keeping a second copy here means any fix to how the folio, RFC or LugarExpedicion is worked out has to be made twice. Sooner or later the stamped XML would disagree with what the rest of the system thinks the folio is.

I will keep the Documento selection here, because only this method knows about Tipo, NotaCredito, CobroMultiple and OrdenCompra. I pass the last dash segment of Documento as a string to LeeSerieRegistroCobroFolio after LeeSerieRegistroCobro succeeds. Then I copy SerieC, SerieL, FolioC, FolioB, CFDIFoliador, CFDIFormatoPDF and the issuer, address, certificate and PAC fields across. I don't want to rebuild the query with a shared helper for the reader, because the point is to have one owner of the rules. Copying field by field is verbose, but it keeps every caller of this class unchanged.

Errors now come from Datos.Error. If it is set after either call, I copy it and return before touching any field, so a failed lookup leaves the old values in place as the old early error did. The local try/catch goes away. I still need to check that SAVFactSerie catches its own SQL and parse failures, for example a non-numeric last segment. The old int.Parse would throw and be caught here. The Documento split now runs outside any catch, so I need to check whether callers can pass null for NotaCredito or CobroMultiple. The exact error text callers see will also change to whatever the shared class produces.

Several values were transformed in this method and now depend on the shared class doing the same thing. RFC had dashes and spaces stripped. LugarExpedicion came from CP1. RegimenFiscal came from RegimenFiscalClave. CFDDirectorioAPI came from DirectorioAPI. PACContraseña came from PasswordWS2. SerieL was set from SerieC, not a column of its own. FolioB was not adjusted by the foliador. I need to confirm each of these in SAVFactSerie before relying on it.

A test should run one series per foliador mode: 1, 2 and some other value. For each mode it should check SerieC, FolioFacturaC and FolioFacturaB against what the old query would have given. It should cover a document number with several dashes and each Tipo branch, including a non-empty CobroMultiple. It should check that an RFC with dashes comes out clean and that LugarExpedicion equals CP1. Finally, it should check that an unknown series sets Error and leaves the fields unassigned.